The plugin's public methods for creating its localized strings and registering its scheduled task are fire-and-forget `async void` wrappers. The real work lives in private `Task`-returning methods. Anyone outside the class who calls the public methods cannot await them, and any exception they throw never reaches the caller. Install and update already await the private versions. The public entry points should be awaitable and report failures, and there should be one method for each job, not two.

Right now `CreateLocalizedStrings` and `RegisterScheduledTasks` are `public async void`. All each one does is await a private `...Async` counterpart that returns `Task`. `InstallAsync` and `UpdateAsync` call the private versions directly, so inside the class the work is awaited and its errors reach the installer, as the comments in those methods say. External callers only have the `async void` wrappers. A caller gets nothing to await. An exception from a resource write or from the `GetTaskByTypeAsync` lookup escapes to the synchronization context instead of reaching the caller, and the caller can carry on before the task row exists.

I'll merge each pair into one `public async Task` method that keeps the public name and drop the private `...Async` methods. I could instead have kept the `Async` suffix on the public method. Keeping the existing names avoids renaming a public surface and leaves one method per job. `InstallAsync` and `UpdateAsync` then await the public methods directly, so their behaviour stays as it is: resources are added or overwritten, and a task is inserted only when none of that type exists. The Heureka and ZboziCz widget plugins use the same wrapper pattern for `RegisterScheduledTasks`, so I'm changing them the same way.

Any other place that calls these methods without awaiting still needs a look. Turning `void` into `Task` leaves such calls compiling, but the result gets discarded. A test should check that install, or a direct call to `RegisterScheduledTasks`, is complete once awaited with the task present. It should also check that calling it twice does not create a duplicate.